The pad-calling code no longer builds. It still uses old names for pad outcomes and for reservation decisions that the rest of the project has since renamed. Bring it into line so that calling a ship to a pad compiles and behaves as before.

The code that calls a ship to a pad refers to PadResult.PadTooSmall for an undersized pad. When a reservation is not granted, it handles PadReservationDecision.Refused and PadReservationDecision.NoControlPlane. The decision enum's members are now Granted, ReservedByOther and Occupied, so both old case labels fail to resolve. Elsewhere the recall path already uses PadResult.Stored where it used Claimed, which suggests PadResult was renamed as well, with PadTooSmall becoming TooSmall. I will confirm that against the enum's definition.

I am only renaming. The two non-granted decisions keep sharing one branch, which looks up a free pad near the requested one. The shared branch still fits: in both cases the pad is unavailable for a reason that another pad can fix. I would not add a default arm, because that would hide the next rename. I will also grep the whole project for any remaining old member names. A test should pin down that a ship too big for the pad reports TooSmall along with a suggested nearby pad. It should also check that ReservedByOther and Occupied both take the alternative-pad path.